The detailed hexmap/CSV argument handling in the output transformer names its three positional values timeStep, centerHex and excludeEdges. Its comment also calls them "time step, center hex and edge flag." But the example form "-hexmap:b:10:0:true" and the downstream CsvFromLogFile calls treat those slots as the grid's rows, its columns and a narrow-layout flag. Anyone reading or extending this code is misled about what each argument controls. The local names and the explanatory comment should describe the real meaning of the arguments. Parsing and behaviour must stay exactly as they are.

In the detailed form, the code checks for at least five arguments. It then converts Args[2] and Args[3] with Convert.ToUInt32 and Args[4] with Convert.ToBoolean, and stores them as timeStep, centerHex and excludeEdges. Those three values are passed positionally to CreateTraitHexmap, CreateTraitCsv, CreateHexmap and CreateCsv. The separate values timeStepMin and timeStepMax already carry the time-step range, so a local called timeStep that sits next to them in the same call reads as a contradiction. The comment above the length check repeats the misleading wording. The values actually describe the hex grid's layout: rows, columns, and whether the narrow variant is used.

The fix is purely a rename. I rename the locals to rows, columns and narrow, and I correct the comment to "type letter, rows, columns and narrow flag." I could instead rename the parameters of the CsvFromLogFile methods or add a small struct for grid dimensions. That would touch another file and its signatures, though, and the problem here is only that this call site misnames the values. I keep the argument order and the conversion calls identical so that no command line changes meaning. The note about Convert.ToBoolean accepting only "true" or "false" still holds for narrow, since the conversion stays the same.

Every use of the three locals is inside this block: the two trait branches, the hexmap-only trait branch, and the plain CreateHexmap and CreateCsv calls. I have to update all five call sites so that nothing still refers to the old names, and the compiler will catch any I miss. I should also look at the parameter names on the CsvFromLogFile methods. If they still say timeStep or centerHex, they are probably worth aligning later, but nothing here depends on that. The left index staying at 5 and the defaults for timeStepMin and timeStepMax are untouched.

A test should pin down that "-hexmap:b:10:0:true" and its CSV counterpart still produce the same output as before. It should also check that the first numeric value reaches the callee as the row count, the second as the column count, and the boolean as the narrow flag. Fewer than five arguments should still print the insufficient-arguments message, and a non-boolean fifth argument should still end the run through the existing catch.